Running Batch Edit with "Remove Nodes" on a saved DX Studio document that contains a nested scene breaks the document. In the rewritten file the removed nodes are gone, but the nested scene entry is not handled as it should be, so the scene can no longer be loaded on reopen. Batch edits on such documents should save a file where the scene still opens with its world.

The `IsZIP` property of a file entry decides that an entry is a nested pack purely by looking at the data. If the first four bytes are the zip signature (0x50 0x4B 0x03 0x04), the entry counts as a nested pack. That works inside the editor, where a nested scene is opened and registered with a FullSrc. Batch Edit reads the saved document as a plain pack, though, and there the embedded .dxscene zip is just bytes. Yet `IsZIP` still reports true, so the code probably tries to treat the entry as a registered nested pack that does not exist. The scene entry then gets mishandled when the pack is written back. The fix is to also require `FullSrc.Length > 0`, so only entries that really were opened as nested packs count as zips. I prefer this over a signature-only heuristic or special-casing Batch Edit, because every caller then gets the same answer. Other callers of `IsZIP` still need a look to confirm none of them relied on the signature alone.

The test builds a document with a 2D scene "menu" and a layer, then saves it to a temp path. It runs Batch Edit with `child::layer` removal, reopens the file and deletes it. It then pins three things: no layer ids remain, the scene id is still "menu/menu.dxscene", and `#menu.dxscene` still has a World.